In ManagerProxy.Refresh, the local flags for the super manager button have misleading names. The one holding FirstSuperMgr, which means "free", is called "use", and the one holding CanBuy() is called "isBuy". Rename them so each name says what the flag controls. On-screen behaviour must not change. This is part of a wider readability pass.

Refresh reads SuperManagerMgr.FirstSuperMgr into _isUse and uses it to show freeGO and hide costGO. The comment above it already says that while this is true the free label replaces the diamond cost, so "use" tells a reader nothing. _isBuy holds the result of CanBuy(). It reads like "has been bought", when it means "buying is allowed now". These names make the enable and sprite logic look inverted even though it is correct. I'll rename them to _isFree and _canBuy, which match the comment and the method they come from.

This is a pure rename inside one method, so every use has to switch together. That covers the two SetActiveExten calls, btnDiamond.enabled, and the SetSprite ternary choosing between "btnCollect" and "btnCollectLock". The values and branches stay the same, and the txtTime line is untouched. I'm not changing types or adding a helper, because that would go beyond clarity. There is nothing new to test beyond checking that the free/cost toggle and the locked sprite behave as they did before.